The guide tests only cover the main screen: the locked menu window, the task guides and the arrow on the accepted main task's icon. The windows those icons open are built without their own step guides, so the game's first-time guides never run inside them. Nothing currently shows that the dungeon window's kid tells its lines and marks Start, that the formation window's hand drags a mercenary in, or that the ranking's guide appears. These guides should work in the built windows, and tests should cover them, including a ranking visit during an unrelated task.

The guide tests currently follow the main screen. Accepting a task puts an arrow on the skill button, the dungeon task's kid talks, and the menu window for UI 72 stays locked until task 1003 is accepted. The header comment names guide rows 1 and 11000 only. After a guided icon is tapped, no test checks what happens next. In the harness the opened windows probably carry no guide component at all, so the game's window guides find nothing to drive.

The window builders need the guide components the game expects. This means a BaseUIGuide subclass with its guide id, the kid's spots, and one step per unlockable button, each with a spot for its mark and one for its arrow. The buttons and the close button also need to be locked while the guide runs. Many windows need this: dungeon, tower trial, samsara, formation, bag, forge and rune shake. Wiring each one by hand would repeat the same arrays every time, so I'll use one generic helper that takes the guide type, the id, the kid count and the step paths. A null step means a step with no button. The close button is named CloseBtn in some windows and close in others, so the helper has to find either one, and it must also work when a window has neither. Drag guides get a shared hand object. The ranking window, UI 82, also needs its guide for row 11000, and I still need to check where that window is built.

The main screen itself needs a Game root tagged "Game" that carries an Input_Click with a point prefab. That is the floor tap's marker. The dungeon test taps the floor at z 6 and checks the stored point before entering. Probably the dungeon guide or the scene switch reads that component, so it has to exist first.

For the tests, I'll add a helper that polls a condition for up to 600 frames, and a helper that waits until a guided icon's collider is enabled and its Arrow has exactly one child before tapping it. The dungeon test checks these things in order. The kid says "点击赵铁匠进入竹林小径" and then "击败山贼后回来复命". StartBtn's MarkSpot gets its mark, and CloseBtn stays locked. StartBtn is enabled, and clicking it shows UI 89 before Fuben01 loads. That ordering matters, because the guide-over window has to come up before the scene replaces the screen.

The formation test adds one soldier and accepts 1000, whose guide row 11001 I'll document in the header. It opens TeamUI and checks that the guide's effect is active, the close button is locked and the hand is enabled. It then drops the mercenary's head into slot 1 of the right matrix and expects three results: matrixIndex becomes 1, the hand turns off and the close button unlocks.

The ranking guide runs only once, and that is the edge case I most want to pin down. Visiting the ranking while task 1001 is accepted must show no kid and must not use up the guide. I'll close the window, give up 1001 and check that it is no longer accepted, then accept 1003 after 1001 and 1002. After the guided tap, the kid should say "战神榜每日可挑战，胜者有赏", and UI 89 should eventually appear. If a window guide marked itself as done merely by opening, this test would catch it.